The game's about screen can work out for itself the licence key code that matches any email and product. Keys should come only from the maker, so the client must stop producing codes that a user could type in to get a licence accepted.

Right now generatePassword takes the email and product, normalises the email and computes a formatted code from both. That is the code a licence for that pair expects, so the shipped client holds the means to create accepted keys. I want the method to produce nothing a user could type. Returning null keeps its signature, so callers build unchanged, and no typed string, including an empty one, equals null. Deleting the method would force edits in every caller. Throwing would probably break the about or licence screen at runtime.

The risk is how callers use the result. A comparison with == stays false. A call such as result.Equals(entered), or any other string method on the result, would throw a null reference exception. I still need to check each caller for that. A test should confirm that any entered code, empty or not, is rejected, that the licence check still applies, and that nothing throws.